Comparing a SolidSolutionName with null throws a NullReferenceException. This happens with the == operator and with Equals(SolidSolutionName). Callers should be able to check a name against null the ordinary way. Two null references should compare equal, and null against a real name should return false instead of crashing.

Right now operator == goes straight to obj1.AsString and obj2.AsString, and its doc comment even admits that comparing with null throws. Equals(SolidSolutionName other) has the same problem because it reads other.AsString without a check. So a plain `name == null` or `name.Equals(null)` blows up, which is surprising for a reference type. I'll guard with ReferenceEquals, not ==. Calling == inside the operator would recurse into itself.

In the operator, I return true early when both references are the same object, which also covers both being null. Then I return false if exactly one side is null. After that the existing logic is unchanged: the AsString comparison, the Unclassified shortcut, and the rest. In Equals, a null other returns false. The doc comment changes to say that null equals only null. The != operator probably delegates to ==, but I still need to check that. Tests should cover null==null, a name against null in both orders, Equals(null), and that the existing Unclassified and Id comparisons behave as before.